Several fixed values are written out as bare literals in more than one place and can drift apart. Examples are the upper limit on the unloaded range setting, the plugin version in the load log, the export format identifiers, and the default position interval. Each of these should have one authoritative definition, so that updating it in one spot cannot leave a stale copy behind.

The settings loader reads "unloadedRangeKm" through ReadInt with a hard-coded ceiling of 100000. It then passes the result to UnloadedRange.Snap. That ceiling duplicates knowledge that belongs to UnloadedRange, which already decides the legal snapped values. If the range options change, the loader keeps clamping against an old number. I plan to expose the maximum as UnloadedRange.MaxKm and read the bound from there. Snap probably still needs to see whatever ReadInt returns.

The same kind of cleanup applies elsewhere. The load log hard-codes "v0.1.1", and the exporter writes format name, version and revision as literals. The exporter has a comment tying the revision to the readme text, so that text still needs a look to confirm it reads the same source. The position interval default also moves to a policy constant. A test should pin that MaxKm equals the previous 100000 ceiling, so that values above it still clamp the same way. Unparseable values must still fall back to the default.